The MainReport project no longer compiles. The download save-dialog handling and several report list properties refer to things that don't exist or have the wrong type. The screens need to build again and behave as before, so users can save downloaded zip files and view the email-log grids.

The download-completed path builds a SaveFileDialog and compares its ShowDialog() result to DialogResult.OK. The dialog in use here returns a nullable bool, so that comparison is a type error. I'll assign the result straight to tlDialogResult and keep the existing == true check. That check already treats both false (cancel) and null as "don't save", so no extra handling is needed. Pulling in the WinForms DialogResult type would be the wrong fix for this dialog. With this change, only an accepted dialog reaches OpenFile() and assigns dwnldEng.fileStream.

mlistForm10DB wraps a field ped that is never declared. Other code may touch ped directly, so I'll declare the backing field rather than turn the property into an auto-property. The sibling report files have the same gap with pdz, pea, peb and pec and need matching declarations. lstShortcutInfo is probably reassigned outside a constructor, so it has to stop being readonly. These fields start out null, so callers reading the lists before they're set still need a look. A test should confirm the project builds, that cancelling the save dialog opens no stream, and that confirming it does.